When running under Mono, editing an invoice's shipment or payment through the editor dialog does not reliably carry the date, or values the dialog calculates itself, back to the bound row. The edits must reach the database so the saved invoice totals come out right.

Right now txtShipDate is bound through its "Text" property to ShipmentDate on InvoiceShipmentBindingSource. The payment editor binds txtPayDate to PaymentDate the same way. These are date pickers, and under Mono the picker only parses Text when it is in its own display format. So a date from the row, formatted some other way, probably fails to round-trip through Text. The fix is to bind the picker's Value to the date column. That moves a date object back and forth, and formatting never comes into it. I am not going to normalise the column's string format, because that would only hide the problem.

The payment editor's date binding needs the same change. The editor dialog also needs explicit WriteValue calls for boxes that code fills in, such as the balance due and the item amount, because Mono writes a box only when the user leaves it. A test should edit a payment and a shipment, delete rows, and check that the totals recalculate after each step. It should also surface failures raised inside the search dialog.